The playlist export dialog picks its export mode from old, inconsistent RVImportExportMode members, PlaylistsFromProOnlyZip and Empty, that no longer match how export formats are named elsewhere. Checking the ProPresenter format box should produce a ProPresenter-format playlist export, and leaving it unchecked should produce a bundle export. These should be expressed in the same format vocabulary the presentation exporters use.

Right now the export handler in this playlist dialog passes RVImportExportMode.PlaylistsFromProOnlyZip when ProPresenterFormatCheckBox is checked, and RVImportExportMode.Empty otherwise. A null (indeterminate) state goes down the unchecked branch, as the comment says. The enum is being reorganised around format names: ProFormat, TextFormat, BundleFormat, and the BundleFormatWith… media flags. The presentation export dialogs and the importer are moving to those names, so the old members here have to follow. Mapping them one-to-one is the simplest fit. Checked becomes ProFormat, matching what the presentation dialogs send for the ProPresenter option. Unchecked becomes BundleFormat, the mode the exporter dialog already treats as a .pro6x bundle.

The null-as-unchecked behaviour stays, since the condition is still `IsChecked == true`. I still need to check that RVPlaylistDocument.Export handles ProFormat and BundleFormat the way it handled the old values, and that nothing else still refers to the removed members. A test should pin down which mode reaches Export for checked, unchecked and null states.